The erase model identifies itself to the shared stroke base as the brush filter. Anything keyed on the filter type, such as availability checks and description info, treats erasing as brushing. Erase should report its own filter type so those lookups resolve for erase, not brush.

L5EraseModel derives from BaseStrokesModel and passes FilterType.Brush into the base constructor together with the filters availability provider, the event aggregator and the description info provider. The base probably uses that value to ask whether the filter is available and to fetch its description. Erase therefore inherits brush answers, which is wrong wherever the two differ. The tools command manager is meanwhile being reworked so that Brush, Erase and the other tools are plain CommandMediator instances filled at start. This makes it all the more important that each model carries its own identity instead of borrowing the brush's.

The fix is to pass FilterType.Erase to the base. I'd rather not override lookups in the erase model, because that would duplicate whatever the base does with the type. I still need to confirm that FilterType.Erase exists and is handled by the availability and description providers, and that nothing keys on Brush expecting the eraser to be included. A test should build L5EraseModel with stub providers and assert that they are queried with Erase, not Brush.